The property setters across the model classes raise their change notifications through a holder named `ig`. That name gives no hint of what it contains. The holder should get a descriptive name so readers can tell what the argument is. Every notification must keep firing exactly as it does today.

Each setter in this file compares the new value with the stored one and returns early if nothing changed. Otherwise it stores the value and calls RaisePropertyChanged with a member of `ig`, such as `ig.IdPozycji` or `ig.Rozbieznosci`. The same pattern appears in many model classes, some of which call OnPropertyChanged instead. The problem is readability: `ig` is an unclear name. I am renaming the holder to ArgumentyZmian and keeping its member names as they are. Only the type reference in each call changes, so the equality guards stay untouched. The reference equality on Rozbieznosci stays, and so does the ordinal string comparison elsewhere.

The holder type itself has to be renamed. Every other use across the project also needs updating, including files not covered here. Any leftover reference will stop the build, so a full compile is the main check. Tests should confirm that each setter still raises the same notifications with the same property names when the value changes, and none when it does not.